The test asserting that closing the sale screen leaves no "GUILimit" script functions registered uses a filtered-empty assertion. This probably draws an xUnit analyzer suggestion, and on failure it reports little about which handler leaked. I want the check expressed idiomatically, with clearer failure output and the same meaning.

The test reads the private m_dicFunctions dictionary from MonoToScript.GetInstance() via reflection. It casts the keys to strings, filters those starting with "GUILimit", and asserts the filtered sequence is empty. That works. But xUnit's analyzers probably flag Assert.Empty over a Where as a pattern better written with the predicate overload. Assert.DoesNotContain(collection, predicate) states the intent directly: no registered name may match the prefix. It should also report the offending items when it fails, which tells me which page-arrow or sale handler was left registered.

The semantics stay identical. Both forms pass when nothing matches and fail when anything does, including the case where the dictionary is entirely empty, which passes either way. I keep the reflection lookup and the StartsWith predicate exactly as they are. Nothing else in the test or the file needs to change for this.